On the drawing overlay, using a modify or move tool before anything of that kind exists should quietly do nothing, but it fails instead. Holding Ctrl to adjust a line, or switching to Text and then Move and dragging with no text placed, hits code that assumes there is a last item to replace. Users meet this easily, for example by pressing Ctrl by mistake right after choosing a tool. The drag should leave the drawing unchanged and raise no error. Separately, typing a C into the file-name box must only enter text and never act as a drawing shortcut.

In the MouseUp handler every modify and move case takes the last entry of its list. ModifyLine reads MyLines.Count - 1 and calls RemoveAt on it. With an empty list that index is -1, so the call throws. The Move cases, such as MoveArrow, MoveLine, MoveText, MoveVLine and MoveVLine2, append a copy and then remove the original at the index before it. On an empty list that works from a wrong index too. The cause is simply that nothing checks whether there is anything to act on.

The narrowest fix is a guard at the top of each case: if the list it works on is empty, break, so MouseUp skips the case and nothing changes. I prefer this to wrapping the handler in a try/catch, because that would also hide real errors. I also prefer it to disabling Ctrl or Move when the lists are empty, which would spread state checks across the button handlers. The horizontal-line modify path probably needs the same guard against HLines, and I still need to check it. While I am in MouseMove I also want the Graphics and dashed Pen it creates disposed on both the early return and the normal exit.

The tests should pin the user-visible outcome. With SlashBtn3 and Ctrl held, a drag on an empty canvas leaves MyLines empty, and HLineMenu leaves HLines empty the same way. After Ctrl is released, normal drawing and ModifyLine still behave as before. With TextBtn3 then MoveBtn3, a full press, move, render and release leaves MyStrings empty without throwing. Finally, when the name box has focus, pressing C after drawing a line leaves that single line in MyLines. Whether the key handler already respects ActiveControl still needs a look.